Several UI prefabs, such as the update notice and the task list, come up without their scripts, so the game does nothing when they open. Tests have had to attach those scripts by hand. These prefabs should open with their scripts already on them, as in the real game.

Right now the task test places a task step and finds the instantiated UpdataSJ(Clone). It then adds updatasj to it before ticking so that the task button's "2" marker shows up. After clicking the task button it does the same for taskPanel(Clone), adding taskPanel by hand before checking PanelManager.isUiShow and clicking root/close. The hint, reset, sound, level and achievement tests do the same thing with helpPanel, reData, voicePanel, LevelPanel, showCJPanel_home and ChengjiuPanel. So the tests patch over what the prefabs lack, and they never check that the prefabs carry the scripts.

I want the prefab resources to carry their scripts, so instantiation attaches them. Then every one of these hand-written AddComponent calls has to go, or the panel would end up with two copies of the script and do its work twice. The game scene's CJPanel reads achievement flags from WRText, so that scene also needs a WRText placed. The task test keeps its Tick calls so Start still runs. It should still show that the notice lights "2", that the click shows "1", and that the list opens, sets isUiShow, and closes.